The Emam method that rebuilds an Emam's week-filtered mosque ban list is spelled "Fill_EilteredEmamMasjedPreventList", a typo for "Filtered". It is hard to search for and misleading to read. Please give it the correct spelling wherever it is defined or called, with no change in behaviour.

Right now FilterPreventedEmamListByWeek goes through preventedEmamList. For each Emam it calls Fill_EilteredEmamMasjedPreventList(Month, pWeek), which resets filteredEmamMasjedPreventList to a new list and fills it from emamMasjedPreventList. Any Emam whose filtered list is not empty is kept. The only problem is the "Eiltered" misspelling. It makes the method hard to find and does not match the field it fills, filteredEmamMasjedPreventList. The summary comment above this method repeats the same typo.

I am doing a plain rename rather than adding a correctly spelled wrapper, because keeping two names for one operation only spreads the confusion. Every call site has to be renamed together with the definition in Emam. At least two other places have the same loop-and-call pattern, and any I miss will fail to compile, so the compiler catches stragglers. The comment should be fixed too. The parameters and logic stay as they are. No new test is needed beyond confirming that the week filter still gives the same results.